The Global Warming scenario counts as "all quests completed" from the very first moment, even though it has its own quests. Completion for Global Warming should mean every Global Warming quest is actually done, the same way it works for Realistic, so progression and end-of-scenario checks mean something.

Today CompletedAllQuests returns true unconditionally for Freeplay, RealisticFreeplay, GlobalWarming and GlobalWarmingFreeplay. Only Realistic is checked, by requiring QuestCompleted on every entry of _realisticQuests. QuestType now has a GlobalWarming value, so that scenario has a real quest list, and short-circuiting it to true is wrong. GlobalWarmingFreeplay, like the other freeplay modes, has nothing to finish and should keep returning true.

I'll take GlobalWarming out of the unconditional group and add a clause that mirrors the Realistic one, checking _globalWarmingQuests with QuestCompleted. Reusing that pattern is simpler than a lookup by QuestType. I still need to confirm that _globalWarmingQuests is declared and filled the same way as _realisticQuests. An empty list would make All return true, which is probably acceptable. A test should check that GlobalWarming returns false while any of its quests is open and true once all are done. It should also check that the freeplay modes still return true.